SaveAppConfig fails when it is asked to set a key that the appSettings section does not contain yet. It exits with failure and leaves the file alone. It should add the key with the given value, keep the existing entries, and report success.

Right now the code walks the appSettings node's children. When it finds an add element whose key matches options.Key, it sets the value, saves the file, logs "Success" and returns. If no child matches, the loop simply ends and success stays false. The fallback comment even lists an absent key among the failures that never add one. So the missing-key case is treated like a missing file or bad XML.

The fix belongs right after the loop, inside the branch where the appSettings node was found. There I create an add element with key and value attributes, append it to that node, and save it through File.Create the same way the update path does. A missing appSettings section still fails, and I narrow the comment to say so. I considered creating the section too, but that is a broader decision I'm leaving alone.

The test for a missing key currently expects failure, so it moves out of FailureExitsOneAndLeavesTheFile. A new test should pin down exit code 0, the new add entry present in the file, and the existing Server entry still intact.